The confirm dialog built for the main menu has no countdown in it. Its timer text is never created or wired up, so questions that count down show nothing, and a user cannot see how long they have left before the choice reverts. The dialog should show its timer in its middle, between the title at the top and the buttons along the bottom. The pause menu's confirm panel should show its timer the same way.

The builder for the confirm panel wires three things onto the panel through StandIn.Set: m_TitleText to "Title", m_ConfirmButton to "Yes" and m_CancelButton to "No". Then Dialog places the panel itself, its title and its button line. Nothing fills m_TimerText, so the panel has no text to count down into. The panel probably shows a countdown for settings such as a resolution change that revert unless confirmed. I will create a TextMeshProUGUI named "Timer" with the same UI helper and set it as m_TimerText, the way the other fields are set.

For layout, Dialog is the natural place for it. Its title is placed with inPanel.Find("Title"). I will place inPanel.Find("Timer") at the centre, 200 by 50, and update the summary to match. Other dialogs built through Dialog may have no Timer child, so that placement must cope with Find returning null; Place probably tolerates null already, but I will check. The pause menu lays out its own confirm panel separately, so its Timer needs the same placement there. A test should open a confirm that counts down and check that the timer field is set, shows text and sits between the title and the buttons.